Date-range filters on bill screens give wrong or failing results when the machine's regional settings are non-English. The picked dates are written into the SQL in the culture's default form, which SQL Server may misread. Filtering should work the same under any locale.

Right now, when xfChbIsWithTime is checked, the filter string is built by passing xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value directly into string.Format. That gives DateTime's default ToString, which depends on the current culture. The result might be day/month order, local month names, or other separators. That text becomes the argument to dbo.FormatDate('...'). Whether SQL Server parses it correctly, and in the right order, probably depends on the server's language and DATEFORMAT settings. So the range can be shifted or the query can fail. I'll format both values as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that compact form as a date regardless of DATEFORMAT. The comparison stays date-only, with BETWEEN inclusive on both ends, so dropping the time part costs nothing.

The same pattern appears in many sibling views and dialogs: StorageBillTime, TransferTime, PlanTime, SignBackDate, and the FinishDate equality check. All of them need the same fix. A test should set a non-US culture such as vi-VN or de-DE and confirm the range still returns the bills on both boundary days.